When the GST portal rejects a wrong OTP during sign-in, the credential test and the download job still continue as if the login worked. Instead they should fail and keep a clear error saying the portal refused that OTP, so the user knows the code was wrong.

Right now SignInAsync calls _portal.VerifyOtpAsync with the trimmed OTP and returns true without checking the result. If the portal refuses the code, it stays on the OTP prompt, but the caller believes it is signed in and later fails somewhere else with a confusing error, or none at all. I don't want to guess at some portal error banner. After verifying, I ask _portal.IsOtpRequestedAsync once more; if the portal still wants an OTP, it refused the one entered. In that case I throw an InvalidOperationException that includes the trimmed OTP, so the job history and the test message record exactly what happened. The false return stays reserved for the case where no OTP was available, and the doc comment needs a line about the new throw.

The test should play the user typing a wrong OTP such as 000000 for both portal-credential-test and a queued Gstr3B job. It should check that the test reports failure, that the job ends Failed, and that its history entry reads exactly "The GST portal refused the OTP 000000." The wrong-captcha job should keep its own "closed" error.